The loop that walks the native driver records uses a counter named `count2`, which reads like a second total rather than a position and is easily confused with `count`. Renaming it to say what it is would make the marshalling loop easier to follow and review, with behavior unchanged.

The loop marshals `count` records, one `DriverInfoInternal` per pass, from `deviceListPtr` into the `drivers` array. Between records it moves the pointer forward by `Marshal.SizeOf(typeof(DriverInfoInternal))`, and the guard `count2 < (count - 1)` keeps it from stepping past the last record. The variable is a zero-based position used as the array slot and in that guard. Its name, `count2`, hints at a second count, which is misleading right beside `count`. I'm renaming it to `index`, the plainest honest name.

A C# `for` loop variable declared inline would be tidier, but I'm keeping the separate `Int32` declaration so the change stays a pure rename. It can't change behavior. All uses are the declaration, the loop header, the array store and the guard, and all four must change together. The bounds stay the same: start at 0, stop before `count`, and advance the pointer only while `index < count - 1`. Any test that enumerates drivers and checks their order and count should still pass unchanged.